The parallelism constant in RoomStatisticsReportService has a truncated, misspelled name ("Statist" instead of "Statistics"). It reads like a typo next to the other well-named constants and makes the code harder to scan. It should be spelled out fully, with behaviour unchanged.

The report service loads statistics rows through ToListByBatchAsync, passing BatchCount (10_000) and a parallelism limit of 15. The comment above that call describes exactly this. The limit lives in a private constant named StatistGettingParallelism, a clipped word that doesn't match its neighbours StatisticsRowsLimit and UserExitDetectionThresholdInSeconds. I want to rename it to StatisticsGettingParallelism so the naming is consistent. I'm keeping the value and the call site's arguments exactly as they are.

The constant is private, so its only uses should be in this class: the declaration and the ToListByBatchAsync argument. I'll still search the file for any other reference before renaming. Nothing outside the class can bind to it, and no configuration or public surface changes. A behavioural test isn't really warranted. The existing report tests passing and the build compiling are enough to confirm that batching still runs with the same parallelism of 15.